The code that posts an infraction message to the HUD panel uses names like gameObject, gameObject2 and component, which say nothing about what they hold. One of them also shadows the MonoBehaviour gameObject property. I want these locals to have names that describe their roles, so the method is easier to read and change safely. Behaviour should stay exactly the same.

When more than three infractions are listed, the method takes the first entry of infractionList, removes it and deactivates it. It then instantiates a new row under messagePanelDescriptor.verticalLayout using the message panel prefab. It sets the row's text and icon colour through its HDES_IG_MessagePanelPrefab, makes the row fully opaque, appends it to the list, moves it to the top of the layout and starts the ShowInfractionPanel coroutine by name. The logic is fine. The problem is the naming. A local called gameObject hides the component's own gameObject property inside this block, so a later edit that means "this panel" could quietly hit the evicted row instead.

I'll rename the locals to oldestRow, messageRow and rowDescriptor, and change every use in the block. The coroutine argument has to become messageRow as well. The string "ShowInfractionPanel" stays as it is, because the existing comment says it is started by name, so it can only be stopped by name as well. Nothing outside this block uses these locals, so no other code needs to change. Existing HUD behaviour is what a test should check. With more than three entries, the oldest is deactivated and removed. The new row carries the message text and icon colour, has alpha 1 and is the first sibling.